In the TimeLine control, the fields behind several appearance and layout properties have short names that say nothing about what they hold: the default back and fore color alpha modes, the blend color, the items duration bar height, and the two flags that show the duration and estimated-duration bars. The same is true of a few format-style and auto-scroll fields used elsewhere in the control. Code that reads them, and comments that refer to them, are hard to follow and easy to get wrong. Each of these fields should have a name that matches the property it backs. Nothing the control does should change.

Right now the control keeps its state in fields named adh, adi, adl, adn, adx and ady. adh and adi hold the default back and fore color alpha modes. Their setters reject values outside AlphaMode and invalidate only when the value changes. The effective alpha-mode getters return backgroundAlphaMode when the field is AlphaMode.Empty. adl stores BlendColor. When it is empty, the getter falls back to ColorSchemeText.WindowColor if a VisualStyleManager is set, and to SystemColors.Window otherwise. adn is ItemsDurationBarHeight, and adx and ady are the duration-bar and estimated-bar flags. SynchHeight reads them to add ItemsDurationBarHeight plus 1 to rowHeight for each flag that is set.

The trouble is readability. None of these names says what it holds. Even the comment in the ItemsDurationBarHeight setter explains the height recomputation in terms of "adx or ady", which tells a reader nothing. I want every field named after the property it backs: defaultBackColorAlphaMode, defaultForeColorAlphaMode, blendColor, itemsDurationBarHeight, showItemsDurationBar and showItemsEstimatedDurationBar. I'll rewrite the comment to use the new names too.

The code suggests another option: route every internal read through the public properties and drop direct field access. I'm not doing that, because for some fields it would change behaviour. ShouldSerializeBlendColor tests the raw field for IsEmpty, and the layout writer stores the raw field. Reading BlendColor there would return the fallback and serialize a color the user never set. The effective alpha-mode getters also need the raw Empty value to decide when to fall back to backgroundAlphaMode. So a pure rename is the right scope. Every access keeps its current target, and only the identifier changes.

The rename has to land everywhere the fields are used, or the build breaks. The layout writer and reader use adl, adh, adi, adx and ady, and also agl, agm and agd for the items bar, estimated bar and background format styles. The ShowItemsDurationBar and ShowItemsEstimatedDurationBar properties touch adx and ady. Their setters differ, since only the first calls ResizeControl, and I keep that as it is. DrawItem tests this.adx and this.ady before drawing bars. The estimated format-style copy in the drawing path reads agm directly. The auto-scroll code and its summary use afi and afh, which become scrollForward and scrollVertically. The serialized keys are string literals that I leave untouched, so saved layouts keep loading.

I need to watch for collisions. A new field name must not clash with a local, a parameter, or another member in the same partial class. In particular blendColor and the format-style names must not shadow a local in a drawing method and quietly change which value is read. The serializer's checks against default(AlphaMode), and its conditions on ShowItemsDurationBar and ShowItemsEstimatedDurationBar, have to keep testing exactly what they test now.

Tests should pin down that nothing changed. A layout saved before the rename should load afterwards with the same alpha modes, blend color, bar format styles and bar flags. BlendColor should still return SystemColors.Window when it is empty and no VisualStyleManager is set, and it should still not be serialized in that state. Setting each bar flag should still grow the row height by ItemsDurationBarHeight plus 1. The effective alpha modes should still fall back to backgroundAlphaMode when the stored mode is Empty.